The three-phase current-values profile model is hard to read and easy to break. Its record counter, holding entries in use and total entries, is declared as a plain object, so every read and write has to cast it back to an integer array. Profile rows already typed as object arrays are cast again on every column. Integer period arithmetic is wrapped in conversions that do nothing. I want the same behaviour with honest types and without the noise: same period conversion, same counts, same column mapping. This is part of a wider cleanup of the three-phase models.

Right now `recordCount` is declared as `object` and initialised with `new int[2]`. Every place that touches it (the getter that builds the entries text, the `Entries` and `EntriesInUse` setters, and the end of the `Profile` setter) goes through `(recordCount as int[])` or `((int[])this.recordCount)`. The field only ever holds that one array, so the `as` never yields null and the casts add nothing except clutter and a hint that the type might vary. Declaring it as `readonly int[]` states what it really is. It also stops anyone from swapping the array out, which matters because `RecordCount = recordCount` hands the same instance onward. I still need to check the rest of the file to make sure nothing reassigns the field, because `readonly` would turn that into a compile error.

The period conversions have the same problem. In `SelectedPeriod`, `Convert.ToInt32((value) * 60)` acts on what is already an int product. In `Period`, `Convert.ToInt32((int)value / 60)` wraps an integer division that is already an int. Dropping the wrappers changes nothing. The product wraps the same way on overflow in both forms, because the conversion receives the already-computed int. The division still truncates, so a `Period` of 90 still gives a `SelectedPeriod` of 1. The `SelectedPeriod` setter still writes the `period` backing field directly and raises only "SelectedPeriod", and I keep that as it is. Likewise, `Convert.ToInt32(datas.Count)` is an int-to-int conversion, so assigning `datas.Count` directly is equivalent.

In the `Profile` setter the loop already iterates `(object[][])value`, so `record` is an `object[]`. Casting it to `object[]` again for each of the twenty-two columns is pure noise. I keep every index exactly as it is: 1–3 for currents, 6–24 for the rest, with 4 and 5 skipped as the comment says. That keeps the mapping to `ia`, `ub`, `tgTotal` and the others unchanged. The `Convert.ToDouble` calls stay, because the cells are still objects of unknown numeric type.

Some conversions are not noise, and I leave those alone. The `Entries` setter still uses `Convert.ToInt32(value)`, and `EntriesInUse` keeps its `value is int` guard before writing, because their incoming values are probably untyped. The try/catch blocks around reading the two counts in the getter become almost pointless with a fixed two-element array. Removing them is a separate decision, so they stay. `RecordCount = recordCount` now passes an `int[]`. If that property is typed as `object` in the base class this compiles unchanged, but I should confirm its declared type.

The same kind of cleanup is happening in sibling three-phase models. The limiter setters stop round-tripping values through `ToString`. The display model assigns its bool directly and removes the local `item` instead of re-casting. The energy-sum setters get a readable local name. I limit this file to the same standard: identical behaviour, fewer casts.

A test should pin down the behaviour so the cleanup is provably neutral. Setting `SelectedPeriod` to 15 should yield `Period` 900. Setting `Period` to 900 should yield `SelectedPeriod` 15, and setting it to 90 should yield 1. Setting `Entries` and `EntriesInUse` should show up in the two halves of the entries text, and a non-int `EntriesInUse` should leave the in-use count untouched. Assigning a profile of N rows should set the in-use count to N. The parsed row should carry each column from its original index, with the 1/1000 and 1/100 scaling intact.